Dragging a hand or foot handle with mirroring on, for the first model or for the second model loaded with "Two", should move only that handle, but it seems to turn it as well. When a second-model pose is saved and loaded again, the target sphere should come back to where it was saved. Holding the move buttons for the second model should carry its handles along with the root's tilt without leaving them turned by the movement. Stopping a VRMA motion should detach it from the model. Stray rotations and lost targets spoil posing and saved poses.

Today the mirrored drag of Sphere_H_L keeps the opposite sphere's x mirrored and lifts its y, but nothing checks the dragged sphere's rotation, and it seems to end up turned. The second model's handles (Sphere_H_L-1 and the rest) go through a similar path. In Vrm_move, the up/down and tilt blocks rewrite vrm.transform.eulerAngles, and the second model's spheres probably follow the root through parenting or constraints. That leaves them rotated by the movement itself. So I will record the rotations of the eight second-model spheres before those blocks and put them back afterwards, before the clockwise rotation. That rotation is meant to turn them. Recording and restoring is simpler than working out each sphere's rotation from the movement step by step. I still need to check that the tilt set by Slider_Root_x_1 survives this, so the restored rotation should carry the 20° x tilt.

The tests should pin down several things. The mirrored drag should leave the rotation at identity for the first model and for the second model with Toggle_m2 on. The target sphere should come back near where it was saved after the old-format save and load. Held movement should keep the handles at the root's tilt. Stopping a motion should leave Runtime.VrmAnimation null, both for the single model and for model 2 after Button_Vrma_stop1. The mirror handling, the pose loading and the stop handlers all live elsewhere and still need a look to make these pass.